On Form3, the eight common discount boxes (_txtDiscCommon_0 through _txtDiscCommon_7) accept any character typed into them. Each box is supposed to pass every keystroke through KeyValidateSpecialChar so that unwanted special characters are filtered out before they land in the field, the way other entry fields in the application behave. Right now that filtering never happens, so bad characters can get into discount values. Please make these boxes filter typed input as intended. Also make sure the check that starts the lifting timer from the first three ShowCustomerInfo entries reads those entries correctly.

Form3 already has a KeyPress routine for each of the eight discount boxes, _txtDiscCommon_0_KeyPress through _txtDiscCommon_7_KeyPress. Each one is identical: under On Error Resume Next it replaces eventArgs.KeyChar with ChrW(KeyValidateSpecialChar(Asc(eventArgs.KeyChar))). The summary comment above them says each typed character goes through KeyValidateSpecialChar before the box receives it. None of these subs has a Handles clause, though. Unless something else attaches them, WinForms never calls them, and the boxes take raw input. That is the cause of the missing filtering.

I am going to add Handles _txtDiscCommon_N.KeyPress to each sub, matching its number. This is the same wiring style used elsewhere in the project: Text5_KeyUp on Form3105 and the new address_TXT and city_TXT handlers on Sk_FrmHolidayManagement use Handles clauses. Sk_FrmPara groups many controls under one sub with a long Handles list, and I could merge these eight identical bodies the same way. I am keeping the eight separate subs because that changes the least, keeps the existing names for anyone searching for them, and leaves each box free to diverge later. Merging them would be a cleanup I can do separately.

For Handles to compile, each _txtDiscCommon_N field has to be declared WithEvents in the designer partial of Form3. I still need to check that. I also need to look for any AddHandler calls that already attach these subs, for example in a load or init routine. If one exists, adding Handles would make the filter run twice on each key. That is probably harmless if KeyValidateSpecialChar returns its input for characters it accepts, but I would rather remove the duplicate than depend on that.

Edge cases: Asc on a character outside the ANSI range and ChrW on whatever code comes back could behave oddly for non-Latin input. Any error is swallowed by On Error Resume Next, so the keystroke simply goes through unchanged rather than crashing. Control keys such as Backspace (8) and Enter (13) also pass through the filter. Whether they survive depends on KeyValidateSpecialChar, which I should read to confirm it returns them untouched. Otherwise wiring the handler could break editing or Enter-to-advance in these boxes.

The other fix is in the startup block that starts tmrLifting when any of Val(ShowCustomerInfo(0)), (1) or (2) is greater than zero. The current code calls ShowCustomerInfo.Item(n). ShowCustomerInfo is probably an array or another type indexed directly, where .Item is not the right member, so I will switch to plain indexing. The condition stays the same: it is still an Or of three comparisons greater than zero, so the timer starts if any one of them is positive. Because it is Or and not OrElse, all three entries are read, so ShowCustomerInfo needs at least three elements at that point. I should confirm where it is filled before Form3 loads.

A test should type a few special characters that KeyValidateSpecialChar rejects into each of the eight boxes and check that they are filtered. It should also check that digits, the decimal point and Backspace still work. For the timer, the tests should cover each of the first three ShowCustomerInfo entries being positive on its own, which should start tmrLifting, and all three being zero or non-numeric, which should leave it stopped.